Four workshop bugs need fixing, each with a regression test in the explode tests. A stock whose catalogue finish is a camo should attach wearing that camo. A filter on a metadata field, such as the muzzle devices' Thread Pitch, should reopen ticked and still apply on the next APPLY. A filter combination that matches nothing should empty the part list instead of leaving stale entries. A bundle's GEAR LOCKER button, opened after a part's, should launch only the bundle's link, not an earlier one as well. Users currently see wrong finishes, lost filters, stale results and extra pages.

These are four separate fixes. I want each one pinned by a scripted Player run added to the existing explode tests, so I extend scenarios that already reach the right screens rather than writing new ones from scratch.

For the stock finish, GunModelPart copies the original part's colour swatch whenever `colorSwatch.name` is non-empty, and it does this after applying the camo. My guess is that a stock whose catalogue finish is camo still carries a swatch object with some name, so SetColor runs and overwrites the camo. I'll replace the bare name test with a check that the swatch is actually valid before it counts as a colour. I'd rather not reorder the camo and colour calls, because parts that really have both may rely on the current order. In the test I follow the A2 selection with a second trip into the stock slot, choose IMG_AR15_STK_Precision, and assert that the second state dump shows part 1302 "Polymer Works Fixed Precision Stock" under parent 101 with finish AR15_STK_Precision_Mesh SWAP_Camo Camo_Woodland. The existing A2 assertions stay as they are.

In FilterScene, both loops that build filters read the field name from `dd.dropDown_L.name`. That is probably the left dropdown widget's name, not the filter field name, so a metadata field like Thread Pitch gets recorded under the wrong key. The filter then doesn't reopen ticked, and the next APPLY drops it. Reading `dd.name` in both places gives the real field. I have to change both loops, because fixing only one would still lose the filter on the second APPLY. The test goes back from barrels to the muzzle devices, picks Thread Pitch 1/2x28 in the Type row, and applies. When FILTER reopens, the screen should show that row's checkbox at 51 353 with "X". After adding Price Min 100.00 and applying again, the log should contain "adding filterField: ThreadPitch value: 1/2x28".

That second apply matches no muzzle device, and this exposes the third bug. ImageSelectScene returns early when `selectionDatum` is empty, and that return comes before `Clear()`. An empty result therefore leaves the previous thumbnails on screen. Clearing first and then returning on an empty list fixes it, and for non-empty lists it only moves the clear earlier. The screen after that apply must contain no [IMG_AR15_MD_ entries.

BundleInfoMode adds a LaunchURL event to the gear locker button's `pressEvents` every time it sets the button up, and never removes the old ones. That probably explains why a bundle opened after a part fires an earlier link along with its own. Clearing the list before adding the bundle's event leaves exactly one handler. The test continues the info scenario: back out, open the upper receiver bundles, pick IMG_AR15_Bundle_Upper11, open INFO and press GEAR LOCKER. The second GEAR LOCKER output should contain the bundle's gearLockerItem link with i=0 and must not contain i=4301.

The main care in the tests is indexing. Player.After with counts 2, 4 and 5 selects the right state, screen and press APPLY occurrences, and I append each new script fragment after the existing one so the earlier indexes and assertions keep their meaning. The click coordinates and row positions for Thread Pitch should be checked against the filter layout before I rely on them.